The label view model's text can be changed after creation, so the label control has to subscribe to property-change notifications and unhook them when its DataContext changes. That is extra state and listener bookkeeping for something that should never change. Make the label text fixed once the view model is built, and have the control display it simply.

Right now IntelLabelControl holds a viewModel field. It detaches and reattaches a PropertyChanged handler on every DataContext switch and refreshes Content whenever "LabelText" is raised. All of that exists only because IntelLabelControlViewModel exposes a LabelText setter, which coerces null to empty and raises the notification. Labels are probably meant to be static. So I'd rather make labelText readonly and drop the setter than keep a mutable path that forces listener management in the control.

After that, OnDataContextChanged only has to cast e.NewValue to the view model locally and set Content to its LabelText, or to string.Empty when the cast fails or the value is null. The field, OnViewModelPropertyChanged, UpdateText and the System.ComponentModel using can all go. The null coercion from the setter no longer runs, so I need to check how the constructor handles a null label. Anything else that assigned LabelText still needs a look, because it will stop compiling. Tests should pin down that Content matches the view model's text, and that it becomes empty when the DataContext is null or of another type.